The picture box that shows a router bit's dimension drawing is called imgBidDims, a typo for "Bit". Every other bit control follows the bit naming, with imgBitImage sitting right beside it, so the odd name is easy to mistype and hard to search for. The tests also look the control up by its runtime name, which repeats the typo. Please correct the spelling everywhere the control is referenced: the field, its runtime Name, the designer-stored image resource, the code that loads the dimension file and the test lookup. The form should look and behave exactly as before.

The form's designer code declares a C1PictureBox field called imgBidDims and builds it in InitializeComponent. It takes its starting image from the form's resources under the key "imgBidDims.Image", has ImageLocation set to "F:\\RouterBitData\\Images", sits at location (12, 475) with size 496 by 314, and uses TabIndex 10 with TabStop off. Its Name property is also "imgBidDims". It is wrapped in the ISupportInitialize BeginInit/EndInit pair and added to the form's Controls. In the code-behind, after a bit record is read, the dimension drawing is loaded with Image.FromFile(DimFile) into imgBidDims, right after the main picture is loaded into imgBitImage.

Nothing here is broken at runtime. The problem is the name. "Bid" is plainly a slip for "Bit", and the sibling control's name shows the intended pattern. Because the misspelling is repeated in the Name string, it also leaks into anything that finds controls by name. The test that checks a loaded record calls Find<C1PictureBox>("imgBidDims"), so the typo is baked into the test suite as well.

The simplest fix is a plain rename of the field and every reference to it. I could instead just add a comment or leave the field alone and fix only the Name string. That would leave the field and the runtime name out of step, which is worse than the typo. A rename through the IDE's refactoring tool would update the field and the code-behind, but it probably would not touch the Name string, the comment header in InitializeComponent, the resource key, or the string literal in the test. I will make sure all of those move together by hand.

The resource key needs the most care. The designer now reads resources.GetObject("imgBidDims.Image"). If I change that call to "imgBitDims.Image" and leave the form's .resx with the old key, GetObject probably returns null and the cast yields no starting image. Nothing would fail at compile time. So the matching entry in the form's resource file has to be renamed too, and I still need to look at it to confirm the key is there as expected. I also need to search the rest of the project for any other use of "imgBidDims", for example event handlers or settings, that I have not accounted for.

Every other property stays the same: ImageLocation, Location, Size, TabIndex, TabStop, the z-order position in the Controls.Add sequence, and the BeginInit/EndInit bracketing. The rename should be invisible to the user. The Name value matters because code and tests look the control up by that string, so it must match the new field name exactly.

For testing, the existing check that loads a record and asserts the dimension picture's Image is not null is the right guard. It should look up "imgBitDims". If the Name property were left behind, Find would fail to locate the control. If the code-behind still wrote to a differently named control, the image would stay empty. Together with the assertion on imgBitImage in the same test, this confirms both pictures are filled after a load. A quick check that the form opens with its design-time image would catch a mismatched resource key.